The ArchiveIOHandler class is hard to read. Its public field recording whether a path starts at the archive root has a cryptic two-letter name, and isFile() uses a needless XOR with a constant. Readability should improve while the behaviour stays exactly the same.

Right now ArchiveIOHandler exposes a public bool called `ae`. The path-parsing code sets it to true when the normalized path is empty or starts with '/', and to false otherwise. The name tells a reader nothing, while `absolute` matches its meaning and fits beside isAbsolute(). It is a public field, so other code may read `ae` and will need updating. That still needs a look across the project, since the rename breaks any such reference at compile time. isAbsolute() probably reads this field, so it should be checked too.

isFile() stores true in a local `flag` and returns `isDirectory() ^ flag`. That is simply the negation, so I'll return `!zip_entry.isDirectory()`. The null check on zip_entry stays ahead of it, so a missing entry still gives false. A test should pin down three cases: a directory entry, a file entry and a null entry. It should also cover `absolute` for an empty path, a leading slash or backslash, and a relative path.